When validation finds a missing handset, tariff, SIM or number, the EE connection wizard sends the user to the wrong tab. Tariff-option and service errors land on the product tab, not the bolt-ons tab. Each error should open the tab that holds the field at fault, so users can fix it without hunting for it.

Right now the TabPages enum aliases tpgProduct to tpProduct (3) and gives tpgConDetails the value 5. This wizard has only five tabs, 0 to 4, so 5 is past the last one. ValidateTabMandetoryFields reads the tpg* names. That means a handset, tariff, SIM or number problem flagged under tpgConDetails points at a tab that does not exist here. Tariff options and services flagged under tpgProduct point at the product tab. In this wizard those checks live on the product tab and the bolt-ons tab. SetErrorTabByProductType already sends tariff options and services to bolt-ons.

The smallest fix is to change the aliases: tpgConDetails becomes tpProduct and tpgProduct becomes tpBoltons. I prefer this to rewriting the shared validation, which probably serves other wizards with different layouts. I also update the summary comment so it says what each alias now means. The other tpg* values except tpgCustomer stay past the end, since this wizard has no such tabs. Anything that uses tpgProduct expecting the product tab still needs a look. A test should check that each kind of missing field selects the right tab index.